When the lookup behind an index field returns several rows and none of them matches what the user typed, the assistant still fills the dependent fields from the first row. This silently attaches the wrong customer, city or zip to the entry. What I want instead is that such an entry identifies nothing, just as when no row comes back. One returned row may still be taken as the match. The match should also compare values as the field itself renders them, not as raw strings.

Right now FillDependentFields builds the UFieldTable and looks for a row whose cell in the edited column equals entry?.ToString(), ignoring case. It does this with Enumerable.Range(...).FirstOrDefault. When nothing matches, FirstOrDefault yields 0, and when the edited column is missing the code takes 0 outright. So any non-empty result falls back to the first row. With several unrelated rows (e.g. "ACME 0", "ACME 1" for an entry "ACME"), we fill dependents from a row the user never chose. The comparison is also weak. Cell.GetValueAsString() and the entry's ToString() can render numbers or dates differently, so a real match may be missed.

I'll get the edited field as a UFieldSingleValue and compare both sides through its ConvertValueToString: the cell's ReadBufferedValue() and the entry. That way both values are rendered the same way. I'll use FindIndex, which gives -1 for no match, instead of FirstOrDefault, which hides "not found" behind 0. I keep one fallback: if there is no match and the server returned exactly one row, take it. The server's filtering alone identifies that row. Otherwise I return 0, the same as the no-row path, so the caller rejects the entry. A missing edited column now also starts at -1, so it only succeeds when there is a single row. I'll update the doc comment to match.

The rejection test becomes a theory over zero rows and two non-matching rows ("ACME 0", "ACME 1"). It should check that in both cases the entry is rejected and that a dependent entry restores the primary field.